Every kind of unit (workers, Aerin, Jim, and now the healer and the cut-scene ship) needs the same set of behaviours: show, hide, enter and leave cut-scenes, update per frame, go to a waypoint, and so on. The shared unit class offers none of these, so each unit carries its own copy of the code that steps along a waypoint path, turns the model toward where it is heading and stands it on a point. Adding a healer and a ship would mean copying that code twice more. Units should share one behaviour and one movement routine, so new units are cheap to add and all of them move the same way.

The base class Unit currently offers little more than Rotate. Each unit type does its own path following: it finds which segment of the waypoint path it is on, lerps between the segment's ends, keeps local z at 0, and turns the ModelHolder child toward the heading. Controllers cannot call Show, Hide, InCinema or UpdateState on a unit without knowing its concrete class. The new Healer and Ship need exactly this, so I want the common surface and the movement on Unit itself rather than another copy.

I'll declare empty virtual defaults on Unit for Awake, Show, Hide, InCinema, OutCinema, UpdateState, UpdateStay, GoTo, both Run overloads (returning false), Run2 and TargetRaeched (yield break), AttackFX and AnimSpellFX. A subclass then overrides only what it uses; Ship, for example, needs no cinema handling. The existing Worker, Aerin and Jim methods with these names probably need the override keyword now, and that still needs a look. The shared helpers are protected: Walk takes a path and a distance, places the unit and returns the index of the current segment's end point; StandOn puts the unit on a waypoint facing the camera at 180 degrees; Length sums the segment lengths.

In Walk, a zero-length segment would divide by zero, so when begin equals end I return the index without moving. Any distance left after the earlier segments goes onto the last segment, and Vector2.Lerp clamps, so overshoot stops at the end point. For turning, when the two angles differ by more than 180 I shift one by 360 so the model takes the short way round. A path shorter than two points would index out of range, so callers must guard against it, as Ship's GoTo does. Tests should check the placement and returned index on a three-point path, a zero-length segment, turning from 350 to 10 degrees, and that Length equals the summed distances.